Editing status-related fields on an entity view model, such as StatusId, Reason, ApprovalCheckList, ModId or ClosedRemark, does not mark the record as having unsaved changes. Users can therefore leave or close the form without being prompted, and edits are silently lost. Any change to these fields should count as a pending edit.

Right now each of these setters checks whether the value changed, writes it to Entity, and raises property changed. Bindings refresh, but nothing records that the record now differs from what was loaded. The dirty flag is probably what drives save prompts and enabling the save command, so skipping it means these edits go unnoticed. The same gap exists in many sibling view models, on their Id setters (DmId, AfmId, CurId, PosId and the rest) and on AuxiliaryDetail in the wizard, so the fix has to be applied everywhere, not just here.

The view model base already has AddConditionalIsDirty, and I will call it right after RaisePropertyChanged inside each guarded block. I prefer it to setting IsDirty directly because, going by its name, it probably respects whatever suppression applies during loading. I still need to check that, so that populating the form does not mark it dirty. Because the call sits inside the equality check, assigning an unchanged value stays clean. Tests should confirm that changing each property sets the dirty state, and that assigning the same value or loading an entity does not.